In UnitDangan's torpedo-rail movement code, two booleans named `flag` and `flag2` decide when the next unit starts scrolling and when the last unit loops the rail back to unit 0. The names say nothing about what they track, which makes this logic hard to follow. Give them meaningful names, with no change in behaviour.

Each unit first checks whether it has moved 0.8 units from m_InitPos.x. When HandMode is 2 it moves leftward, so the test is <=. Otherwise it moves rightward and the test is >. If the unit is not the last in UnitManager.Instance.Dangans, it calls StartMoveTorpedoUnits(m_MyNumber + 1). If it is the last, a second check at 1.6 units decides whether to call StartMoveTorpedoUnits(0), and both paths clear m_NextMoveFlag. Right now the two results are stored in `flag` and `flag2`, so the reader has to work out from the surrounding comment which threshold each one stands for.

I will rename them to passedChainPoint and passedLoopPoint to match the comment's wording about chaining to the next unit and looping the rail. I am keeping the mirrored left/right branching as it is. Merging it into a direction-signed helper would read more cleanly, but it would risk changing the boundary behaviour: <= on the left and strict > on the right. That asymmetry stays exactly as it is. Both variables are locals inside this block, so nothing else needs to change. A test should confirm that chaining at 0.8 and looping at 1.6 still trigger under both HandMode branches.